Engine threads load and save the same INI files at the same time, and one thread's read or write can fail because another thread has that file open. File access through the Ini class should happen one operation at a time, the way the system profile calls behave, so concurrent loads and saves stop colliding.

The loader reads the whole file with File.ReadAllLines and parses each line. Saving builds the text, creates the folder if it is missing, and writes it with File.WriteAllText. Neither call coordinates with other threads. When one thread is writing a file while another reads or writes it, the second open can probably hit a sharing violation and throw. A lock on each instance would not help, because different threads likely hold different Ini instances for the same path. So I add one static lock object and take it only around the actual file calls.

Parsing and building the text stay outside the lock so it is held only briefly. The folder creation in save also stays outside, which is harmless. A lock per path would allow more parallelism but adds bookkeeping that is not worth it for small config files. A test should run many concurrent loads and saves on one file and check that nothing throws and every read parses.